When the server reports a recipe member error, the client-side error code comes back wrong. A limit violation is reported as a datatype conversion error, and a missing member is reported as a limit violation. Callers cannot tell what actually failed, so each server reason should map to its own matching error code.

ToRecipeMemberErrorCode translates raw server status values into RemRecipeMemberErrorCode. Two of its cases return the code meant for an earlier case. RE_LIMIT_VIOLATION returns DatatypeConversionError, which is the same code RE_DATATYPE_ERROR returns. RE_MEMBER_NOT_FOUND returns RE_LIMITVIOLATION. A comment in the member-not-found case describes the shift but does not correct it. The enum already has a MemberNotFound value and a RE_LIMITVIOLATION value, so the fix is to point each case at its own code and delete the comment. Callers that compare codes will probably need a look if they relied on the old mismatched values.

The test should call the conversion directly with the raw values, 0xFFFFFFF3 for a limit violation and 0xFFFFFFF5 for member not found. It should check that they come back as RE_LIMITVIOLATION and MemberNotFound, so both corrected cases stay fixed.